The bank statement list in the bookkeeping screen is supposed to show only the lines belonging to the bank or cash account that is selected. It shows every statement line from every bank instead. The bank filter is written as part of the join condition for the staff table, so it only decides whether the user name gets filled in. It does not restrict which statement lines come back. Opening a bank should list that bank's lines, newest first. Other users' or other banks' entries must not appear mixed in, since that makes the statement and its balance unreliable.

The query here is built from three string pieces. The last piece, `ID`, closes the inner join to BANK_KONTENRAHMEN and then opens a left join to VERWALTUNG_MITARBEITER. Its ON condition is `USER_ID_FK = MITARBEITER_ID_PK`, and the `BANK_ID_FK = :BANK_ID` condition is attached to it with `and`. In a left join, a condition in the ON clause only controls which staff row matches. Every BANK_AUSZUG row that survives the inner join still comes back. For rows from other banks, USER_NAME is simply null. So the BANK_ID parameter never filters anything, and the grid fed by ADODSBankAuszug lists all banks' statement lines.

The fix is to move the bank condition into a WHERE clause after the left join. The join itself stays as it is, so lines without a matching staff member are still listed. An alternative would be to turn the left join into an inner join. That would silently drop lines whose USER_ID_FK is empty or points to nobody, which is not wanted. I keep the ORDER BY on AUSZUG_ID_PK descending and the parameter binding through ParamByName("BANK_ID") unchanged.

The same ON-clause pattern is copied in several other places and needs the same correction:
- the refresh in the bookkeeping code after deleting an entry, which builds the value with SqlWert(Bank_ID);
- the search over a column with LIKE;
- the search by date;
- the sort-by-column builder that appends `:BANK_ID`.

In the searches, the column condition is also chained to the ON clause. After the fix it has to become part of the WHERE clause too, otherwise the search would not narrow the list either. The comments that describe the filter as sitting in the ON clause then become wrong and should be corrected. One edge case: when Bank_ID is still null after an empty start, SqlWert gives '', and with a WHERE this now yields an empty list rather than everything. A test should set up two banks with lines each and check that selecting one shows only its own lines.